When a PayFiskalPRO payment terminal is used on its own, with the EPSON protocol, the device readiness check should only ask the terminal for its info (INFO). It should not also ask for printer state (STAV). A terminal with no printer behind it cannot give a sensible printer-state answer, so asking for one is wrong. That question should not be part of its device check.

The `Use` helper in these tests builds a `ConfigDevice` and currently assigns the same `ConfigFiskalPRO` instance to both `ConfigFiskalPRO` and `ConfigPayFiskalPRO`, whatever the `DeviceType`. That hides exactly the case I care about. A PayFiskalPRO device then looks as if it also carries a fully filled printer config with the test device's address and `UsePayTerminal`. Any code that decides from `ConfigFiskalPRO` whether a printer is present would probably take the printer path even for a terminal. So the setup has to separate them: pass the real config as `ConfigFiskalPRO` only for `DeviceType.FiskalPRO`, and a fresh default `ConfigFiskalPRO` otherwise. `ConfigPayFiskalPRO` still always gets the real config, so the existing pay tests keep their behaviour.

The new test selects PayFiskalPRO with the EPSON protocol and calls `TestDeviceReady` on the first output device. It then checks the fake device's `Received` list: some message must start with "INFO" and none may start with "STAV". Asserting both pins down that the check actually talks to the terminal, not just that it stays silent. The readiness logic for the pay device still needs a look to make sure it skips the state query.